The ORCA database and ORCA API connection settings currently carry fixed starting values in code, so it is unclear whether a value came from the saved configuration or from a hard-coded fallback. The settings should come only from the configuration loaders. Also, when the ORCA name search fails, the error dialog should be the only thing the user sees.

Each ORCA setting is declared in the module with its own starting value, such as port "5432", database and user "orca", API port "8000" and a patient-number width of 6. The loaders are meant to fill these in: Get_Sys_ORCA2 for the database settings and Get_Sys_ORCAAPI for the API settings. That gives two places where a default can live. If they disagree, the value that wins depends on whether and when a loader ran. I am dropping the initializers and noting beside each block which routine fills it, so the stored settings are the single source. I still need to check that both loaders set every field, including a default when nothing is saved, and that they run before any connection string or patient-number padding is built. Without an initializer the strings start as Nothing rather than "", and intORCAKanjyaKeta starts at 0 rather than 6, so any use before loading would now go wrong.

In frmPatientSearchORCA, an exception during the search shows a message but then falls through to the check on lstPatient.Items.Count. That probably shows a second "not found" style message. Leaving the sub right after the error dialog stops this. Tests should check the setting values after loading from an empty store, and that a failed search shows a single dialog.